Several gameplay objects misbehave over time. Destroying an object with an IsoItem leaves it registered with the IsoHandler, which keeps writing its depth. A leaf that falls below y = -5 loses only its physics component, so an orphaned GameObject with its LeafHandler and Rigidbody stays in the scene. A falling leaf's lift and torque values never change, so it never flutters. Sprite cell heights are truncated when the sheet height does not divide evenly by the frame count. Mouse aiming relative to the hero also needs to be dependable. All of these should behave correctly and be covered by tests.

Several of these come down to Unity callbacks and lifetimes. IsoItem deregisters itself in a method named Destroy. Unity never calls a method with that name, so nothing removes the item when its GameObject goes away. The existing depth test works around this by calling RemoveIsoItem by hand. I'll rename the method to OnDestroy and change the test to what a game actually does: add the item a second time, destroy its GameObject, set SetDepth to 0, run a frame and check it stays 0. That shows the handler no longer touches the item, and that registering twice is still cleared by a single removal.

LeafPhysics has the opposite problem. Below y = -5 it destroys only itself, so the GameObject, its LeafHandler and its Rigidbody all stay alive. The old test even asserted that the handler survived. I'll destroy the whole gameObject instead and rename the test. The new test checks that no LeafHandler and no Rigidbody remain after a second of falling, not just that the component is gone.

The lift and torque sources PlusX, MinusX, PlusZ, MinusZ, TorqueX and TorqueZ each expose a Current value and an Update(dt) method. Nothing advances them in the movement branch, so they probably stay at their starting values. I'll update all six with Time.deltaTime inside the existing branch that only runs when vel.sqrMagnitude > 0.01f. That way a leaf resting on the ground still stays still. PlusX is private, so the test reads its Current through reflection. It takes one reading after the first frame and another after half a second of falling, and asserts they differ.

In AnimationHandler, the sprite height is Sheet.height / Frames, which is integer division. The width already casts to float, so I'll cast the height too. The 256x192 sheet with three frames in the comment divides evenly, but other sheets do not.

For aiming, the test should fix the geometry. It places the camera and the hero, moves the mouse 100 pixels to the right of the hero's screen position, and calls the private GetHeroToMouseVector after SetTarget(hero). The result must be exactly (1, 0, 0). That pins down both direction and normalisation in world space. Any fix needed to get there is probably in the input source itself, so I'll check it against this test.